The QR scan page's code-behind uses names that read poorly: the tap handler is called TGR1_Tapped even though there is only one tap recognizer, the split pieces of a short code are held in getVal, and the lookup reply is held in getDetails. These read like leftover placeholders and make the short-code and lookup paths harder to follow. Please give these locals and the handler clear, descriptive names so the scanning logic reads plainly. Scanning, validation, alerts and which popup opens must behave exactly as they do now.

The page wires a single TapGestureRecognizer to both cv and img, and its Tapped event goes to a handler named TGR1_Tapped. The "1" implies a second recognizer that does not exist, so I'll call it TGR_Tapped. It is a private method hooked up in the constructor, so the subscription and the declaration are the only places that use the name inside this class. A XAML file might reference a handler by name, so I still need to check the page's XAML and the rest of the project for any other use of TGR1_Tapped before renaming.

In the short-code branch, which is entered when text?.Length is under 150 or over 300, the text is split on "::" into getVal. The code then rejects any result that is not exactly three parts, rejects a first part longer than 10 characters after Trim, and builds a ResultSlip from index 0 as RegNumber, index 2 as Score and index 1 as Names. "getVal" says nothing about what it holds, so I'll call it fields. The existing comment already describes the parts in order, so the new name fits it. Every index and both checks stay exactly as they are. I'm deliberately not tidying the `< 3 || > 3` comparison into `!= 3`, because this is only meant to be a rename and I don't want to change any logic here.

In the lookup branch, the reply from Context().GetDetails(text.Trim()) is stored in getDetails. It is then split on '|' into GenericSlip, or passed to GetDetailAsSlip. "getDetails" reads like a method name rather than a value, so I'll call it details. All of these are locals, so no code outside this method can depend on their names.

Behaviour should not change at all, so a test should check the same outcomes as before. A three-part short code with a first part of at most 10 characters still fills Slip, with RegNumber, Names and Score taken from the right positions. Two-part and four-part codes still show the "valid BELNENEX" alert. A reply containing '|' still fills GenericSlip, and any other reply still becomes Slip. Tapping cv or img should still run the handler.